The receipt service proxy's file-list and file-download requests get stuck or misbehave after a failure or a switch between operations. If setting up the first request fails part-way, later calls resume a transfer that was never prepared. Asking for a file before the file list also fails badly. Each operation should restart cleanly unless it is itself in progress, and a file request made too early should give a clear invalid-state error.

Both request handlers treat a call as "first" only when `this.state == State.eNone`, and they set the new state at the top of that branch, before `InitSettings()`, the file enumeration and the `packAmount` calculation run. If anything in that setup throws, the proxy is already marked `eSendFileList` or `eSendFile`, so the next call goes into the continuation branch with stale or missing data. The check against `eNone` also means that after a file-list transfer, a file request does not start fresh. It falls into the continuation path for a transfer that was never set up, and the same happens the other way round.

I will change each condition to "not already in my own state" (`!= State.eSendFileList`, `!= State.eSendFile`). I will assign the state only as the last step of setup, after `packAmount` is computed, so a failed setup leaves it unchanged and the next call retries setup. The file request depends on `fileInfoList` and `fieldBin` from the list step, so I will check both first and throw `BusinessLogicException(CultureStrings.InvalidState)` if either is null, in place of a null dereference. Tests should cover: file request before list gives the invalid-state error, a setup failure lets the next call rerun setup, and alternating list and file requests each reinitialise.